The shooting and spawning scripts still carry leftover noise. Several Instantiate calls cast their result with "as GameObject" even though it already has that type, and FixAccelleration stores its result in a throwaway local before returning it. Please tidy this up without changing any behaviour.

In ShootManager, a hit on something tagged "Target" spawns impactPrefab at hit.point with an Instantiate call that ends in "as GameObject". Since impact is used straight away as a GameObject, the prefab field is probably typed GameObject. In that case the generic Instantiate overload already returns a GameObject, and the cast does nothing. FixAccelleration multiplies callibrationQuaternion by the acceleration, assigns it to fixedAcceleration, and returns that local on the next line. I can return the product directly. The misspelled names stay as they are, because renaming them would ripple into every caller.

The same redundant cast appears in LevelManager, where the target and duck spawns are instantiated, so I'll drop it there too. One edge case: if any of these prefab fields is actually typed Object, removing the cast breaks the build. I still need to check the field declarations. Nothing should change at runtime. A quick play check is enough: spawning, impact parenting, and calibrated aiming should all behave as before.